Each time the rewarded-video action runs, it subscribes new reward and close handlers on the shared rewarded ad and never removes them. When a later ad closes, the handlers from earlier entries fire too and send stale outcomes to old state machines. A close should settle only the entry that showed that ad, sending Completed or Failed once.

Right now, on a device, ShowRewardedVideo shows RewardBasedVideoAd.Instance and attaches two lambdas, one to OnAdRewarded that sets over and one to OnAdClosed that reloads the ad and picks the event from whether over was set. RewardBasedVideoAd.Instance is a shared singleton and nothing ever detaches these lambdas. So the second time the action runs, closing the ad also runs the first entry's close handler. That reloads the ad again and sends an event to the first entry's FSM using whatever its own over flag holds. Inline lambdas cannot be unsubscribed, so I keep both in locals: rewarded as an EventHandler<Reward> and closed as an EventHandler<EventArgs>. closed is declared as null first so its own body can refer to it. That body then removes both handlers before doing its existing work. The subscriptions move to after both locals exist, and EventHandler needs using System.

The reward handler is removed in the close handler, not in itself, because a close with no reward still has to clear it. A test should enter the action twice, closing watched then unwatched, and check that the first FSM got only Completed and the second only Failed.